In LevelManager.Get(), the local variable is named gameObject. That hides the inherited MonoBehaviour member of the same name, so the code is confusing to read and may trigger compiler or IDE warnings. The local should get a clear, distinct name, and the lookup behaviour must not change.

The static Get() method finds the object tagged "LevelManager". If none exists, it instantiates the levelManager prefab from Resources. Either way it returns that object's LevelManager component. The result goes into a local called gameObject. Because LevelManager derives from MonoBehaviour, that name collides with the inherited gameObject property. Inside a static method the property can't be reached anyway. Still, a reader could easily think the code touches this component's own object, and tooling often flags this kind of shadowing.

I'll rename the local to managerObj everywhere it appears in Get(). That covers the declaration, the null check, the assignment after Instantiate and the GetComponent call. Nothing outside this method refers to the local, so nothing else needs changing. Behaviour stays the same: tag lookup, the fallback path and the return value are all untouched. I don't think this needs a new test. An existing check that Get() returns a component both when the tagged object exists and when it has to be instantiated would be enough.